When filtering by arrival date, anything that arrives on the chosen end date is left out of the results. Someone asking for arrivals through a given day expects that whole day to count. The end date should be inclusive, covering arrivals at any time on that day.

The @DateArrivalEnd parameter is currently set to pEndDate.Date. The existing comment says a 23:59:59 adjustment is made to pEndDate earlier, but taking .Date throws that time away. The query compares with a strict "<", so the bound ends up as midnight at the start of the end day. Every arrival on that day falls outside the range. The cause is the bound itself, not the comparison.

I'll set the value to pEndDate.Date.AddDays(1), so the strict "<" covers all of the end day, including fractional seconds. That is cleaner than keeping the 23:59:59 time and switching to "<=", which could miss the last sub-second instants and depends on how the database rounds DateTime. It also means the earlier adjustment no longer matters for this parameter. I should probably check whether other code still relies on that adjustment. A test should confirm that a record at 23:59 on the end day is included and one at 00:00 on the next day is excluded.